The internal property that exposes a text extractor's collected text fragments is called PrintComponent, which says nothing about what it returns. Callers merging fragments from nested form content read awkwardly. It should carry a name that plainly describes the fragment list, with no change in behaviour.

The class keeps its collected text in a private fragments list and exposes it through an internal getter named PrintComponent. The name is unclear and does not suggest a list of PdfTextFragment objects. In the operator handling for form content, the code takes the fragments from a nested extractor t through that getter and appends them one by one, so that form text keeps its drawing order relative to the text before it. That loop reads poorly because of the name.

I am renaming the property to Fragments so that it matches the field it wraps. The getter still returns the same list, so I am not adding a second alias or changing its type. The property is internal, so any other uses would be inside this assembly. The form-merging loop here is one of them, and I will search the project for other references to PrintComponent and rename them as well. Behaviour stays the same, so existing extraction tests only need to keep compiling and passing.